When a receipt with a discount is posted, the discount line does not always go to the right nominal account. If the customer has their own discount account code, its mirror account is never applied. If neither the customer nor the sales ledger options give a code, an account left over from an earlier posting can be reused. Discounts should always post to the correct, mirrored account, or not post at all when there is no code.

In the discount branch (where DiscountTotalValue is greater than 0.00M), objDatePeriod.NlAccCode is filled from strCustDiscAccCode in dsCustInfo. If that is empty, it falls back to strNLSetlDiscCode in dsSLOptions. The mirror-account lookup sits inside the else-if fallback branch, so only the sales-ledger code gets swapped for strMAccCode from dsMirAccInfo. A customer-specific discount code skips that step. Also, nothing clears NlAccCode before the branch runs. When neither source has a code, the value from whatever was set earlier in the method probably carries into the later NlAccCode check and a discount line gets posted to that stale account.

My fix is to clear NlAccCode to "" at the start of the discount block. Then I close the if/else-if before the mirror lookup, so the lookup runs on whichever code was chosen. That is better than copying the lookup into the customer branch, because there is only one place to keep correct. The existing check for a non-empty code still guards the lookup. Tests should cover three cases: a customer code with a mirror is mapped to the mirror; a code with no mirror row is left as it is; and with no codes at all, nothing is posted to any earlier account.